The DVD menu builder fails when image paths are written with Windows backslashes. This affects background, mask, button and thumbnail images loaded from the template folder or from absolute paths, and the frame bitmaps it saves to the temp burn folder. On runtimes that do not treat "\" as a directory separator these loads and saves fail. Separately, option structs are copied into freshly allocated unmanaged memory in a way that touches whatever that memory already holds, which can crash. Image loading and saving should work wherever the app runs, and the hand-off to native code should not touch uninitialised memory.

This class builds each menu frame from images named in the template data. Relative names are joined to `PublicUntility.ParamLists.templetePath` with a hard-coded "\\", after any "/" in the stored name has been turned into "\\". Names containing ":" are treated as absolute and used as they are. Per-frame thumbnails are read as `picPath + "\\" + n + ".bmp"`, falling back to "0.bmp". The composited frame is saved under `TempBurnPath` with the same separator. Every one of these paths reaches `Bitmap.FromFile` or `Bitmap.Save` with backslashes in it.

Windows accepts both separators, but a runtime that treats only "/" as a separator reads "\" as part of a file name. The load then throws, or the save writes one oddly named file into the wrong directory. The fix I want is at the point of I/O: the fully built string gets `.Replace('\\', '/')` just before it is handed to `FromFile` or `Save`. Forward slashes also work on Windows, so nothing is lost there. Drive-letter paths like "C:/..." still resolve.

I am not going to rewrite how these paths are built, for example with `Path.Combine`. The backslash form is stored and compared elsewhere: `AccessibleDescription` on picture boxes, the path arguments to `PicGroupItem`, and the ":" checks. Changing the stored form would ripple through code that reads those strings back. Converting only at the call site keeps every stored value the same. It also catches backslashes that arrive inside `templetePath`, `TempBurnPath` or an absolute name from config, which `Path.Combine` would not touch. The same call-site treatment has to go on the matching loads in the other forms: template thumbnails in the picker, the button-existence check and paint handler in the preview, the effect frame, and media thumbnails and their `Save`.

One edge case bothers me. The thumbnail lookup still guards with `System.IO.File.Exists(path)` on the backslash string, so on a separator-sensitive runtime that check may report false and push us to the fallback or the error path. The preview's `File.Exists(picName[1])` has the same problem. Whether those checks also need the converted path still needs a look. I'll keep this change to the load and save calls and note it. The doubled `;;` after some `as Bitmap` casts is harmless and I'll leave it.

The other fix is `Marshal.StructureToPtr(_option, opConvertedOption, true)`. The buffer comes straight from `AllocHGlobal`, so it is uninitialised. With `fDeleteOld` set to true the marshaller first tries to free whatever reference fields it thinks are already in that block. Those are garbage pointers, so the call can crash or corrupt the heap. The argument must be false whenever the destination is fresh memory. The same pattern sits in the preview's `VideoConverter_Render` setup and nearby marshalling sites in other forms, and they should get the same change. The blocks themselves are still not freed after use, and that is outside this change.

For tests, I want a template whose relative image names use "/" and one using "\\". Both should load background, mask, button and text images, and the composited frame should land in `TempBurnPath` as `(num+1).bmp` when run on a non-Windows runtime. Absolute paths with a drive letter should keep loading on Windows. Building an option struct and rendering should go through repeatedly without an access violation from the marshalling step.